Several scripts use opaque local and parameter names, for example str0, asdk, ag, sction, and a misspelled Absord. They hide what the parsed config strings hold, which makes the parsing code hard to read and review. These should be renamed to descriptive identifiers without changing behaviour.

In Dearis_script, SetReItems and SetBurialItems each take a parameter named str0. Both trim it and split it on ';' before walking the entries, so the name says nothing about which config string arrives. I'll call them reItem and burialItem to match what each method sets. The same sweep covers the related scripts: taskArr becomes rewardArr for the Compensation split, sction becomes section, SetImg's i0/i1/i2 become circle, icon and fill indexes, ag becomes agility, Absord becomes Absorb, and Numbers becomes multiplier.

These are private, in-file renames, so no other caller should break. Absord is private, but I'll still search the project for any string-based or serialized reference to it before renaming. Parsing logic, separators and the existing edge cases, like an empty trailing ';' making valArr[1] throw, stay exactly as they are. A test would only need to confirm that reborn and burial item parsing produce the same results as before.